When the arch axis type is switched (for example to 悬链线, the catenary option), the bridge preview drawings do not follow. The arch, lasso, coping and the other preview boxes keep drawing a default axis shape, and the arch preview does not even redraw right after the selection changes. The previews should always reflect the axis type the user picked, so the sketch matches the bridge being designed.

Each Paint handler here builds a fresh WndGraph sized from its own picture box, then draws from the form's current fields. The form stores the selected axis type in its axisType field when the selection handler runs. But that value is never handed to the WndGraph, so the geometry is probably computed with whatever axis type WndGraph defaults to. Also, the selection handler only updates the field and does not ask pboxArch to repaint, so nothing visible changes until some other event triggers a paint.

The fix is to set wndGraph.axisType = axisType right after constructing the WndGraph in every paint handler: pboxArch, pboxLasso, pboxCoping and pictureBox1. Then the selection handler calls pboxArch.Invalidate(). I could pass the type through the constructor instead, but assigning the existing field keeps every other call site unchanged. The form for the 中承式拱桥 (half-through arch) type needs the same treatment in its paint handlers, and its selection handler needs pBoxArch.Invalidate(). Only pboxArch gets invalidated here. Whether the other boxes repaint on their own when their tabs are shown still needs a look. A test should switch the axis type and confirm that each preview's WndGraph carries the chosen type, and that the arch preview redraws immediately.